The dialogue test scene helper can only make an NPC speak plain lines, so the dialogue tests cannot reach several things that matter in play. Nothing covers an NPC swapping to another dialogue chain and keeping it for the next talk, using an inventory item on an NPC (its gated reply or a default one), or an NPC that wakes when the player comes near and idles on a timer. The helper should let tests build dialogue chains and inventory items and use an item on the NPC the player faces, the way a player does with Tab.

Today the scene helper loads the dialogue scene, steps one frame, and offers an NPC placed 0.4 below the player, a Say that sets its plain npcDialouge list, and key presses. That is enough for straight talk. It is not enough for the customizer's chain list or for item interactions. The inventory opens with Tab only when PauseController_2D allows pausing. The scene's pause menu probably sets that in its own Start, and the helper does not build it, so after loading I set PauseController_2D.canPause to true myself before the first step.

For items, the tests need a Player2DInventoryItem shaped like its prefab: a name TextMesh set through BootScene.Set (the field is not public), itemName and itemID, and an NPC component on the item with one voice pitch so it can speak its lines. I build it through Host.Prefab so it acts like a prefab the menu can instantiate, rather than a live object in the scene. Using an item needs the inventory to know what the player faces. So the helper walks the player one frame toward the NPC with a raw DownArrow press, then presses Tab, Space to open the first item's menu, and Space to pick Use. The NPC moves from 0.4 to 0.35 below the player, probably so that this short step brings it within reach; I still need to check that against the player's interaction range. I also add a small Chain helper that wraps lines into an NpcDialougeChain, matching how Say takes params lines.

The tests should check three things. A swap event saves the Blug_DialougeID pref and the next talk speaks the swapped chain. Using the shovel gives the gated reply when Blug_Quest meets the Usable's newID, gives the default reply otherwise, and leaves the player unfrozen. An NPCEnabler wakes a disabled NPC when the player comes near, and its idle controller switches between its idle and default triggers on its timers.